The onboarding settings choices are named inconsistently with the actual features. "DeviceOwnership" sits on a device-possession step and "DeviceList" on the white list. Rename the choices so each name matches its screen and the white-list feature. The click handling and routing must stay unchanged.

In the onboarding window's border click handler, each settings border is matched by reference and raises an event carrying an OnBoardingSettingsType value. borderSetAdminPassword maps to AdminPassword, borderDeviceOwnership to DeviceOwnership, borderWhitelist to DeviceList, and borderDefineUsers to UserManagement. A click on any other border leaves args null and raises nothing. The enum names have drifted from the borders they come from and from the new USB device view model, which speaks of the receiver's white list. So I am renaming the members to SetAdminPassword, DevicePossession and Whitelist and keeping UserManagement as it is.

This is a pure rename, so every user of the enum has to follow. The enum declaration needs updating. So does the switch in the other window that handles the event. There, SetAdminPassword still calls RequestCredentials, DevicePossession still falls through with UserManagement to ShowUsersManagement, and Whitelist still calls ShowWhiteList. Other references to these enum members, including XAML, probably need a search too. A test should click each border and check that the expected value arrives and that the same action runs as before.